Every attachment wrapper in the API client reports the same three ways an attachment can fail, but each one uses its own status names. The track configuration code uses Failed, FailedToUploadFile and FailedToCompleteTransaction. Other wrappers use names like FailPrepareUpload, UploadFailed or FailAndRetryUpdateServerStatus. Callers that inspect a result or decide whether to retry have to know which entity produced it. I want one shared set of failure statuses used by every wrapper: add failed, upload failed, server-state update failed. That way results can be handled the same way whatever they are attached to.

In the track configuration wrapper, an attachment goes through three steps: a prepare POST, a file upload, and a PUT that marks the server state completed. Each step has its own failure status. A failed prepare returns a bare AddAttachmentResult or AddCollectionItemAttachmentResult with eAddAttachmentStatus.Failed. A failed upload returns FailedToUploadFile and keeps the prepare response, the track configuration id and the file path. A failed completion PUT returns FailedToCompleteTransaction with the prepare response and a null path. RetryTrackConfigurationAttachment and the collection-item retry switch on those names. Success and Failed throw InvalidOperationException, the upload failure re-runs the upload helper, and the completion failure re-runs only the state PUT.

The trouble is not within this file. The brake disc, lap track status marker and engineer run sheet note wrappers express the same three outcomes under different members: FailPrepareUpload, FailUpload and FailSetServerStateToCompleted in one, PrepareUploadFailed, UploadFailed and UpdateServerStateFailed in another, FailAndRetryUpload and FailAndRetryUpdateServerStatus in a third. So the enum carries several synonyms for each stage. Any shared handling code has to list all of them, and a new wrapper can easily pick yet another spelling.

I'm settling on FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, and switching every wrapper to them in one pass. Keeping this file's names and mapping the others onto them would still leave "Failed" as the prepare failure, which says nothing about which step broke. FailedToCompleteTransaction is also vaguer than a name that says it was the server-status update. The retry logic itself stays the same here. Only the labels on the result constructors and the case labels in both retry switches change, so the stored EntityId, CollectionName, CollectionItemId and FilePath flow exactly as before.

The retry switches need care. Their default branch throws NotImplementedException, so if I rename a constructor site but miss a case label, a retryable failure suddenly throws instead of retrying. Both switches must move together with the producers, and so must every other wrapper's retry method. The comment above the track configuration retry also names the statuses, so I'll bring it in line. Other comments in this file that still say "Failed" probably deserve a look too.

Beyond this file, the enum definition needs to end up with just the unified members. I'd rather remove the old ones than alias them, so any wrapper or caller still using an old name fails to compile instead of silently landing in a default branch. Callers outside the wrappers that compare against the old names need updating as well. If the status is ever persisted or serialized by name or number, that still needs checking before members go away.

Tests should pin the status produced at each stage: a non-success prepare response gives FailedToAdd, a false upload result gives FailedToUpload with the path kept, and a failed state update gives FailedToUpdateServerStatus with a null path. On the retry side, FailedToAdd and Success throw InvalidOperationException. FailedToUpload re-uploads using the stored EntityId and FilePath. FailedToUpdateServerStatus only reissues the completion call. The same checks should cover the collection-item variants, including that the collection name and item id survive the round trip.